The pet tests fake the end of the care tutorial by writing profile flags directly. The game probably no longer ends the tutorial that way. The tests should reach the post-tutorial state as a player does, by finishing the first meal's task, so they keep matching real play.

Today CareTutorialDone sets petcare_tutorial to false and petcare_critical_enabled to true by hand. That bypasses whatever the first meal's task and its rewards now do, so the tests can drift from real play. I will have the helper call TaskMgr.Instance.GetTask("first_meal").CompleteTask() instead. I prefer this to keeping the flag writes and adding more of them, because completing the task also applies its rewards. Whatever else follows from finishing the tutorial then stays in step with the game data, not with a list copied into the tests.

Completing the task probably has side effects. In the boredom test, the pet can now also say wanna_play_mini_D_1, so that line joins the allowed ones. The test still requires max_bored_1. The other test suites that set the tutorial flags by hand need the same switch to task completion.